A DataGridViewCellPainter created with the parameterless constructor and assigned to a grid never custom-draws anything. The grid keeps its default look, and its column header does not take the painter's BackColor. The painter should draw whichever constructor was used, and it should stop drawing only once it has been disposed.

The CellPainting handler currently uses Container == null to mean "this painter is finished". The first paint that sees this unhooks the handler and refreshes the grid, so the grid goes back to its own drawing. That test cannot tell a disposed painter apart from one that was never added to a container. As a result, a painter built with the parameterless constructor unhooks itself on its first paint and never draws. Making the container constructor required would fix the condition by narrowing the API, but it would still break the plain object-initializer use. I would rather the condition track disposal itself.

The components field already exists, and Dispose(bool) releases it. If Dispose also sets components to null, then components == null becomes a signal that only disposal produces. One edge case: the handler now depends on components being non-null from construction onward, in both constructors. That probably needs a quick check. The summary comment on the container constructor and the comment in the handler have to say this instead. A test should build a painter with BackColor red without a container, attach it to a grid, render the grid, and check that the header pixel is red.